The data layer now runs on Entity Framework Core, and this category page no longer builds against it. Soft-deleting a category, adding a new one, picking up pending changes before a save, and flagging the goals page for reload all still rely on the old ObjectContext-era APIs and an outdated namespace. Deleting, adding and saving categories must work exactly as before on the new stack, because these are everyday editing actions.

Four things in this file still depend on the old stack. The soft-delete branch reads TechDaten straight off the wrapper entry, where it probably should come from entry.DbEntry, the underlying entity. The insert path calls AddObject on db.EntryCategories. The pre-save check collects Modified and Added entries through db.ObjCtx.ObjectStateManager.GetObjectStateEntries with the System.Data.Entity.EntityState flags. The reload list names Priletra.life.Content.Ziele.ZielePage, and that page seems to have moved to Priletra.life.Ziele. The medication page is making the same kind of move, swapping AddObject for Add and comparing against Microsoft.EntityFrameworkCore.EntityState. I'll do the same here instead of adding a compatibility shim on the context.

EF Core has no bitwise state query, so I'll use db.ChangeTracker.Entries() and keep only entries whose State is Modified or Added, then materialize the result with ToArray before SaveData, as the existing comment requires. The loop below it uses each state entry, and it still needs checking against EntityEntry's members, since ObjectStateEntry exposes a different API. The insert stays inside lock (db). Soft delete still sets Geloescht, GeloeschtUser and GeloeschtDatum. Tests should confirm three things: a deleted category stays in the database flagged as deleted and the loader skips it, a new category persists, and edited or new entries are picked up before saving clears their state.